When a walkthrough item's view hasn't been measured yet, the mask drawing waits for the view to get a size. Every later size change of that view then triggers another draw of the same step, so redraws stack up and repeat long after the step is shown. The deferred draw should happen once only.

When the view's Height or Width is still -1, the code attaches an anonymous lambda to View.SizeChanged that calls Draw(walkthroughItem, item, all), then returns. That lambda is never detached. Each later resize, such as layout passes or rotation, replays Draw for that old step. If Draw hits the -1 branch again before bounds settle, it attaches yet another handler, so the handlers pile up. The cause is that an anonymous lambda can't be unsubscribed, because nothing holds a reference to it.

I'll keep the handler in a local EventHandler variable, declared as null first so the lambda can refer to itself. Its first action removes it from SizeChanged, and then it calls Draw. If the size is still -1 at that point, Draw takes the same branch and subscribes a fresh single-use handler, so waiting still works without leaking. A test should resize a view more than once after the first real size and check that Draw runs only once.